The test suite repeats the same setup everywhere. Each test class creates a user and a company by hand, with its own hard-coded names and NIPs. Each one also reads the FA(3) sample file through its own private helper, and some build self-signed certificates inline. Several scenarios are covered twice as well. Sample validity, missing-field validation, XML extraction and page opening are each checked both in the low-level tests and in the editor "job" tests.

I want each scenario covered in one place, with shared setup, so the tests stay short and don't drift apart. The editor save test should also pin down the contractor name.

In the editor jobs test class, MemberAsync creates a user with factory.CreateUserAsync. It then runs AddNewCompanyWithUserAsOwnerAction with a literal Company named "Editor Test" and NIP "5260250274". The PagesTests class builds the same kind of company with that same NIP. The list tests do it again with a fresh NIP from ApiFixture.NewNip. The verification and editor jobs classes each have their own private Sample() that reads Data/fa3_sample.xml from AppContext.BaseDirectory, and the list tests read it inline. The list tests create an RSA key and a self-signed CertificateRequest inline. None of this is specific to any one test. It is fixture work that sits in the wrong place.

The plan is to move it into WebAppFactory. A CreateOwnerAsync returns the user together with the owned company. A static Sample() returns the fixture XML, and a static Certificate(subject) returns a self-signed certificate. In this file, MemberAsync becomes a single deconstruction that returns (user, company.Id), and the incoming-invoice view test uses WebAppFactory.Sample(). The Company and Actions.Company usings then go away. I prefer the factory over a shared base class or a static helper class. The test classes already take WebAppFactory through IClassFixture, so the helper sits next to CreateUserAsync and SignInAsync, which they already call. Static Sample also serves InvoiceVerificationTests, which has no factory instance.

Next, the duplicated coverage. The editor save test already pushes a model through the real save path and checks status, number, NIP, amounts and currency. It also decodes the stored XML. The extraction test in InvoiceVerificationTests repeats that for the sample's own values, so I drop it there. To make up for it, the editor test also asserts ContractorName equals "Sklep Spożywczy Anna Nowak". That gives the name a home in the job test. The sample-is-valid and missing-P_2 tests also repeat what the editor's save-as-valid/invalid flow covers. I keep only the branch and error-path tests in InvoiceVerificationTests and update its summary to say so.

Going the other way, Editor_InvoiceMissingARequiredField_IsSavedAsInvalid overlaps with verification's invalid path. I remove it from the job tests. That is a judgement call. The invalid save state has to stay covered somewhere, so I need to check that another test still asserts InvalidState after a failed verification. If nothing does, I should keep one.

One edge case is unique data. The old helpers used fixed NIPs in some places and fresh ones in others. CreateOwnerAsync should probably generate a fresh valid NIP each time, so shared database state can't make tests collide. The list tests read company.VatIdNumber back instead of keeping their own copy, so Party loses its Name field. I need to make sure the XML-replacement step in the list tests still finds the sample's seller NIP "5252447513" after the move.

Finally, view.Metadata appears to be nullable now, or at least the compiler flags it. So the UPO assertion dereferences it with the null-forgiving operator. All four changed classes must compile with no leftover usings. The tests should pin down three things. Saving records the contractor name and the other list columns. The incoming view opens with the shared sample. The UPO state shows up in the view model and in the enabled button.